In PedalAcelerador's per-frame update, a local `alpha` variable is declared and then rewritten in every pressed branch just before being copied into the texture colour. It adds noise and suggests state that does not exist. The pedal should behave exactly as now: 0.2 when idle, 0.35 while pressed, `forward` set to 1. It should match the same tidy-up being done in PedalFreno.

Right now the accelerator resets `forward` to 0 and sets a local `alpha` to 0.2f. It writes that into a copy of `guiTexture.color` and assigns the copy back. On Android and iPhone it loops over the touches and hit-tests each one. On other platforms it checks three things: a left click on the texture, the left mouse button anywhere, and W or the up arrow. Each pressed branch assigns `alpha = 0.35f`, re-reads the colour, sets its alpha from the local and writes it back. The local is never read anywhere except two lines after it is set, so it carries nothing between branches. It only makes the reader wonder whether it does. Writing the 0.2f and 0.35f literals straight into `color.a` removes that doubt. The comment above already names both values.

I'm keeping the per-branch structure and the separate `color` read rather than folding the branches into one condition. This is meant to be a pure cleanup. The redundant left-mouse-anywhere check overlapping the hit-test branch is a separate question and I'm leaving it alone. PedalFreno gets the identical edit, so the two pedals stay parallel. A test should confirm that alpha is 0.2 with no input and 0.35 when a touch, click or key is held, with `forward` at 0 and 1 respectively.